The nested class-reference types in Borland.Delphi and Borland.Vcl have unclear names like `ld`, `lm`, `qa` and `rz`. That makes metaclass hierarchies hard to read and subclass. Each should get a descriptive name tied to its owning class, such as TSubrangeAttribute's, and every reference to it should follow.

Inside TSubrangeAttribute there is a nested `ld` class deriving from ClassReference. Its instance constructor sets FInstanceTypeHandle to typeof(TSubrangeAttribute). Its static constructor fills the singleton field `bkx`. Other metaclasses build on it: Int64SubrangeAttributeMeta and UInt64SubrangeAttributeMeta derive from `TSubrangeAttribute.ld` and use `ld.bkx` as FClassParent. The name `ld` tells a reader nothing about which class it describes. The same is true of `lm`, `qa`, `wr`, `rz`, `akb` and the others.

I'm renaming `ld` to SubrangeAttributeClass, following the owner-name-plus-"Class" pattern I'm using across the codebase. Its constructors and its static self-reference are renamed with it. The field name `bkx` stays, because it is referenced by the derived metas and renaming it widens the change. Each derived meta's base type and FClassParent reference must be updated in the same change, or the build breaks. A compile across all affected assemblies is the real test. Beyond that, a check that each meta's FClassParent still points to the same singleton instance would pin the behaviour down.